The asynchronous resource loaders (LoadRsPrefabAsync, LoadRsTextureAsync, LoadRsSoundAsync and the rest) return before the resource has finished loading. A caller that yields on one of them is resumed after the first step of the load, not when the object is ready, so code right after the yield can find nothing there. Callers expect that yielding on these methods means "wait until the resource is loaded". Every resource type should behave that way. Unloading should also reliably find and release the named resource.

Each typed async loader builds an enumerator from LoadRsObjectAsync with a fresh Rs* instance, hands it to StartCoroutine, and then yields ie.Current once. StartCoroutine runs the inner routine up to its first yield and schedules the rest on its own. The wrapper's single yield only passes on that first yielded value. So the wrapper finishes after one step while the real load goes on as a separate coroutine. Anyone doing "yield return LoadRsTextureAsync(...)" is resumed too early.

I want each wrapper to drive the inner enumerator itself. It will loop on MoveNext and re-yield each Current until the inner routine is done. The caller's coroutine then waits for the whole load. Whatever the inner routine yields (a request object, a nested enumerator, null for a frame) still reaches the scheduler in the same order. I could instead start the inner coroutine and yield the Coroutine handle StartCoroutine returns, which would also wait for completion. Driving the enumerator keeps the work on the caller's coroutine. That matters because LoadRsObjectAsync takes an owner and the unload path falls back to Task.GetCurrentTask() when none is given. The load path may do the same. If so, running inside the caller's context probably makes that fallback resolve to the right task, not a detached coroutine; this still needs a look. It also means an exception thrown inside the load surfaces in the caller's routine instead of being lost.

The wrappers are identical apart from the Rs* type: prefab, binary, sound, text, sheet, texture, animation, atlas, sprite collection and material. I'll make the same change in every one so no type keeps the early return. A shared generic helper would remove the repetition, but I'll keep the existing per-type shape for now.

On unload, UnloadRsObject looks the object up with GetRsObject(fileName). I want to pass true as a second argument. That needs GetRsObject to accept the flag, and I have to check what its meaning is where GetRsObject is defined. Probably it lets the lookup return the entry even when the plain lookup would skip it, for example an object still loading, so the owner's reference can be dropped. Other callers of GetRsObject keep the default. I should confirm the default does not change their behaviour.

Edge cases: when the inner routine yields a nested IEnumerator, the outer wrapper re-yields it and the scheduler should run it to completion before resuming. I'll verify LoadRsObjectAsync does not depend on being its own top-level coroutine. If the resource is already loaded and LoadRsObjectAsync returns without yielding, the loop ends at once and the caller resumes immediately, which is correct. A caller that never iterates the wrapper now starts no load at all. Before, the inner work only began once the wrapper was first stepped anyway, so nothing changes there. Still, any code that relied on the inner coroutine outliving an abandoned caller will now see the load stop with it, and I should check for that.

A test should load each resource type through its async method inside a coroutine. Right after the yield, it should assert the object can be fetched and is non-null. It should also check that two loads of the same file with different owners both complete, and that unloading after a finished load releases it. An unload while a load is still in progress should leave no dangling entry.